Mapping paths between a local working folder and a vault folder matches on a plain string prefix. A local root of "C:\W" therefore claims "C:\Work\a.txt" and maps it to "ork/a.txt" under the vault root. The vault side has the same flaw, so "$/Proj" would claim "$/Project/x". Paths that only share leading characters with a root must not be treated as inside it. All four conversions, file and folder in both directions, should reject such paths and return null. A path equal to the root must still map as it does today.

Each of the four conversions works the same way. ToVaultFile, the vault-to-local file method, the vault-to-local folder method and the local-to-vault folder method each do a case-insensitive StartsWith against the root's FullPath and return null on a mismatch. Otherwise they take the Substring after the root, trim leading separators, swap separator characters and combine the rest with the other root. The comment above ToVaultFile admits the problem: "C:\W" matches "C:\Work\a.txt" and yields "ork/a.txt". The cause is that StartsWith tests characters, not path segments. Nothing checks that the root ends exactly at a folder boundary.

The fix is to look at the remainder after the prefix. It is a real match in three cases: the remainder is empty (the path equals the root), its first character is the separator ('\\' locally, '/' in the vault), or the root itself already ends with that separator. A vault root like "$/" or a local root like "C:\" is already bounded, so any remainder is fine. In every other case the method returns null, the same answer it gives for a failed prefix test. Callers already treat null as "not under this root". I keep the existing StartsWith and TrimStart calls and add one guard after the Substring in each method.

I considered normalizing both paths by appending a trailing separator before comparing. That would change the case where the path equals the root, which for the local-to-vault folder method is documented to produce the root plus a trailing "/". It would also need care with roots that already end in a separator. The remainder check leaves those paths untouched. The comment on ToVaultFile needs rewording to describe the boundary rule instead of the old behaviour.

Tests should cover these cases in both directions and for files and folders:
- "C:\W" against "C:\Work\a.txt" and "$/Proj" against "$/Project/x" return null.
- "C:\W\a.txt" still maps.
- A path equal to the root still maps.
- Roots ending in a separator, such as "C:\" and "$/", still accept children.
- Mixed case still matches, because the comparison stays case-insensitive.